The local names in the collection helpers class say the wrong thing about what they hold. Several methods put the typed view of an input collection in a variable called `enumerator`, even though it is a collection. The set-style methods (intersection, difference, union, subset) use `element1`/`element2` or `item1`/`item2` for the typed smaller/larger or a/b inputs. `Expand` names its converter `enumerator` and its loop variables `GUID` and `column`. This makes the code hard to read and review. The names should say what each value is, with no change in behaviour.

Today the converter and filter helpers cast the incoming collection to the generic interface with `as IEnumerable<TInput>`, `as IEnumerable<TElement>` or `as IList<TElement>` and keep the result in a local named `enumerator`. That local is never an IEnumerator. It is the same collection seen through a typed interface, and it is iterated with foreach or indexed with `[index]`. A reader who sees `enumerator[index]` has to stop and check what the thing really is. I'll rename those locals to `elements`. That includes the one method whose comment says the list is already `IList<TElement>` and the second branch never runs. I'm only renaming there and leaving the comment and the dead branch alone, so this stays a pure rename.

The set operations have a worse problem. Each of them picks a smaller and a larger collection, or works on `a` and `b`, or on `set` and `subset`, and then stores the typed casts as `element1` and `element2` (or `item1` and `item2` in the union). Those numbers hide which side is which. That matters because the untyped `smaller`, `larger`, `a`, `b`, `set` and `subset` are still used in the fallback branches right next to the typed ones. In the subset check, for example, `element2` is iterated and `element1.Contains` is tested, and you have to look back at the declarations to know that this means checking each subset item against the set. I'll name the casts after what they come from: `typedSmaller`/`typedLarger`, `typedA`/`typedB`, and `typedSet`/`typedSubset`. I considered reusing the plain names or adding a `list` suffix. The `typed` prefix pairs each one clearly with its untyped source, and that source is still referenced close by.

One spot needs care: the second intersection overload, the one that assigns `smaller` and `larger` straight through with no cast. It has an `else` branch that iterates `smaller` and calls `element2.Contains`. After the rename that has to read `typedLarger.Contains`. I must keep every use in step so no stale name is left behind. Because the compiler rejects unknown identifiers, a missed use will fail the build rather than change behaviour quietly. I should also make sure that no new name clashes with a parameter or another local in the same method. `typedSmaller` and `typedLarger` are each declared once per method, so that is fine.

`Expand` is a public method, and its second parameter is also called `enumerator` even though it is a `Converter<ParentType, IEnumerable<ChildType>>`. I'll rename it to `getChildren`, and rename the loop variables `GUID` and `column` to `parent` and `child`, which matches the doc comment about yielding child sequences in parent order. Renaming a parameter on a public method can break callers that pass it by name (`enumerator:`). That probably doesn't happen, but I should search the solution for named-argument uses before I commit to it. Positional callers are not affected.

Nothing else needs to change. The only other things to check are `ArgumentHelper.AssertNotNull`, the null checks, the loop bounds, and the yield order, and none of them change. The iterator methods stay lazy, so argument validation still runs only when enumeration starts, exactly as it does now.

Tests should lock in that behaviour is unchanged. The intersection should return elements from the smaller collection that also appear in the larger one, in the smaller collection's order, for typed and untyped inputs alike. The difference should yield the items of `a` that are not in `b`. The union should yield all of the smaller collection, then the items of the larger one that are not already present. The subset check should return false as soon as an item is missing. `Expand` should flatten children in parent order and call the converter lazily, once per parent.